Several loops in the Model code that evaluate Excel mappings, check constraints, run realization scripts and parse IPS output use local names such as temp, temp1, temp2, temp3, canEx, ixxx, tempPos, nPos, valPos, _k, var and val. These names say nothing about what they hold, which makes the IPS output parsing especially hard to follow and review. Please give these locals names that describe their role, so a reader can follow the logic without tracing each assignment. Behaviour, log messages and results must stay exactly the same; this is a readability cleanup only.

The code walks the same kinds of structures in several places. It fills an Excel sheet from selected parameters, testing whether each cell name such as "B3" appears in the formula. In three places it loops over each component's arrayC design spaces and logs a warning for any constraint parameter whose value is not "True". It checks that every parameter of a design space has a value. It substitutes parameter values into a copied "_mod" realization file or into script text. And it parses the IPS output string into "name": value pairs. Almost every local in these blocks has a placeholder name. The worst is the IPS parser: ixxx, tempPos, nPos and valPos are offsets and lengths into outputIPS, and only careful reading shows which is a start position and which is a length.

I want names that carry that meaning. In the parser, ixxx becomes nameStart, tempPos nameLength, nPos valueStart and valPos valueLength. The arithmetic stays identical. For example, the resume point becomes valueLength + valueStart and the value start is the colon index plus 2. The last-pair fallback, outputIPS.Length - valueStart - 1, also keeps its form. In the constraint loops, canEx becomes constraints, temp becomes constraint, temp1 becomes constraintParameters and temp2 becomes parameter. Elsewhere tempName becomes cellName, ccPtemp becomes selectedParameter, readScriptFile becomes scriptText, arrayParameterstest becomes dsParameters, and the file-substitution loop uses k, name and value instead of _k, var and val. The one-use local holding "0" is folded into the assignment to the cell, which writes the same string.

The constraint-checking loop appears three times, and one version also sets constrainsOk. That invites pulling it into a helper. I am not doing that here. A helper would change structure as well as names, and the copies differ slightly, so it needs its own review. Consistent names across all three copies should make a later extraction easier to judge. For the same reason I leave log texts alone, including the misspelled "not foud". Anything that reads the logs should see identical output.

Renames can still break things through scoping. In C# a local cannot reuse a name that is already live in an enclosing scope. Before renaming _k to k, I need to check that no k from the surrounding code is still in scope at that loop. There is an int k declared near the allOk check, and a for loop over k in the script-replacement branch, so I have to confirm the file-copy loop is not nested where either is visible. The same check applies to name, value, parameter, parameters, constraint and cellName against other locals in their methods. The compiler will report any clash, but I should still read each block to be sure the right variable is being used.

The only other edit folds the temporary "0" into the cell assignment, which writes the same value. No callers are affected, since only method-local names change.

Tests should show that nothing moves. For the IPS parser, feed a sample output with several quoted names, a last pair without a trailing comma, and no quotes at all. Check that matching design-space parameters get the same values and change flags as before. For the Excel step, a formula that uses B10 but not B1 should still only ask for the B10 input. A constraint parameter whose value is not "True" should still produce the same warning text and clear constrainsOk where that applies.